The zen pond decoration tests are flaky. After placing a decoration and leaving the pond screen, the test reads the server's saved layout after a fixed two-second wait. If the save hasn't reached the server by then, the test sees a stale layout and fails, even though nothing is broken. The same risk applies after removing the decoration. The check should wait until the server actually holds the expected layout, with a reasonable upper bound, so the tests pass reliably and still catch real failures.

Today `ServerLayout` calls `GameHarness.RunFor(2f)` and then, under a lock on `GameHarness.Server.World`, builds the decoration list from the server player's `ZenPondVersion` and `ZenPondData`. The test then asserts on that list, for example that it has a single rock at x of 100, or that it is empty after removal. The cause of the flakiness is the fixed sleep. The save travels to the server asynchronously after `screenNavigator.Pop()`, and two seconds is only a guess at how long that takes.

I'll have the helper take the decoration count the caller expects. It will poll with `GameHarness.RunUntil`, rebuilding the layout under the same lock each time, and stop once `layout.Count` equals that count, with a ten-second ceiling. If the count is never reached, it returns the last layout it read instead of throwing. That way the caller's own asserts (`Assert.Single`, `Assert.Empty`, the tid and x checks) still produce the failure message. Raising the fixed wait would only slow the tests and would still be racy. Waiting on count alone is a deliberate simplification. The tid and position are still checked afterwards, and a save that has the right count but wrong contents will fail those asserts.

The removal case has one subtlety. The server may still hold zero decorations from before, so the empty check could in principle pass early. I'd still pass 0 there. The placement step has already confirmed a count of 1, so an empty layout afterwards does reflect the removal. Callers pass 1 after placement and 0 after removal. A good test pins down that the saved layout matches what the screen showed. Related harness cleanup, such as clearing the purchase-store events, is separate from this helper.